The test scene setup is missing two things. It registers no achievement for sharing the game, and the achievements list never shows one, although the social flow expects one called "Sharer". Its Rate button opens the store with no Android package ID, so the player cannot land on the right store page. The scene needs a share achievement with a matching leaderboard entry. The Rate button needs to open the store details page for com.welbevel.carparking. Then the social tests can check both.

Right now the scene builder registers five achievements: settings, gear, win, buy and rewind. Each has a type from AchievementsManager.AchievementsType, a title, a description and a reward. SocialManager builds achievementBoard from a hardcoded array of the same five ids, each mapped to an "achievement_" + id board. The RateButton gets a SocialButton with socalType RateMe and nothing else. The social test now wants "Sharer" shown in the AchievementName text, and it wants the RateButton click to print a URL containing details?id=com.welbevel.carparking. Neither works with the current setup.

I'll add a "share" achievement of type FacebookShare, titled "Sharer" with the description "Share the game", worth 100. I have to add "share" to the achievementBoard id array as well, or the two lists fall out of step. That array is kept by hand and not derived from the achievements, so this is easy to miss. The test expects "Sharer" as the first AchievementName shown. The display order probably depends on other code, so that still needs a look.

For the Rate button, the single-field assignment after AddComponent can't set two fields. I'll switch to the Add<T> helper with an initializer, the same pattern the managers use. It sets socalType and AndroidGameID together.

A test should pin down that "Sharer" is listed, that the rate click prints the details URL with the package id, and that gameGotRated still becomes true.